When a player leaves a kitchen for the main menu and then starts a new one, the once-per-day perks from the old kitchen keep reacting to the new kitchen's scene loads and days. A perk from a kitchen that has been left should hear nothing from later kitchens. Otherwise stale perks hang around and reset their usage on days that belong to a different run.

Right now OncePerDayPerk attaches to the day lazily. A coroutine waits for Game.SceneLoader, and then on every SceneLoaded, TryAttachToDayFlowManager subscribes ResetUsage to DayFlow.DayStarted if a DayFlow exists. OnDestroy only takes ResetUsage off the current DayFlow and never unsubscribes from SceneLoaded. The scene loader outlives the kitchen, so it keeps a reference to the destroyed perk's handler. When the next kitchen loads, that handler runs again and hooks the dead perk onto the new DayFlow. Adding one matching SceneLoaded unsubscribe in OnDestroy is the simplest fix, and I'll update the header comment to say the re-subscribing lasts only until destruction. I still need to check that Game.SceneLoader cannot be null at destroy time. A perk destroyed before the coroutine ever subscribed should be fine, because removing a handler that was never added does nothing.

The test should start a kitchen, unlock a daily perk, and count its OnPerkReset. Then it goes back to the menu, plays a new kitchen, and ends day one. It should assert that the old perk is destroyed and that the reset count stays at zero.